The history filter writes the user's picks and the start date straight into the SQL text as quoted literals, with apostrophes doubled by hand. These values should reach the query as command parameters instead, so the provider handles quoting and any text the user picked is matched exactly.

Today GetData binds only the positional @p0, @p1 and so on from its values array, then fills the table. The filter's conditions arrive already baked into the SQL string as quoted literals. The obvious route would be to append the filter's values to that values array. But callers splice the filter's condition text into their own SQL and hand only the text to GetData, so positions are unknowable and every caller would need to change. Instead, the filter records each value under a name built from @hf_ and the column, in a shared static dictionary. GetData then adds every entry whose name appears in the SQL, so queries without filter conditions get no extra parameters.

The dictionary is shared, so both sides lock it. Each column holds only its most recently built value, and whether the SQL always runs against the values of its own filter still needs a look. The Contains test is a substring match, so a column whose name is a prefix of another's would pull in a spare parameter. The date now goes in as a formatted string, and I'll probably need to confirm the provider converts it when comparing. A test should pin down three things: a value containing an apostrophe matches its rows, the date cutoff still filters, and SQL without @hf_ names runs unchanged.